The demo APO device repository discards every write. When a feature sets a value and then reads it back, it gets default values: EaxVector's default instance, or default(T), which is null for strings. Demo devices therefore never reflect user changes. Reads of a key that has been written should return the last value written to it, and keys never written should keep today's defaults.

Today SetValue on DemoApoDeviceRepository has an empty body, and its doc comment says so. GetValue ignores the key entirely. For EaxVector it returns the default instance, and for anything else it returns default(T). So nothing a feature writes can survive a round trip, and demo-mode UI snaps back after every change. I'll add a per-instance dictionary from IDeviceRepositoryKey to object. SetValue stores the value under the key, and GetValue returns the stored value before falling back to the existing defaults. I'm making the dictionary an instance field, not static like propStoreGetDict, so that separate repositories don't share state.

Null keys can't be dictionary keys, so both paths skip them. A null key's write is dropped and its read gets the default. A value stored under one type but read as another fails the `is T` check and also falls back to the default instead of throwing. One caveat is that lookup depends on how each key implements equality. The HID keys probably use reference equality, so only the same key instance finds the value; indexed keys generated afresh would miss. The old "writes are discarded" comment has to go. A test should set a string and an EaxVector on two separate keys and read both back, and should check that an unwritten key and a type-mismatched read still return the defaults.